When an activity log entry is saved with no duration, the PostgreSQL provider stores 0 rather than NULL. Reading it back then gives a zero TimeSpan instead of null, so "no duration recorded" cannot be told apart from "took zero time". A null duration should round-trip as null.

The PostgreSQL provider maps TimeSpan to bigint through a SpecialConverter in SpecialConverters. The write lambda turns null or DBNull into 0L; every other value becomes the TimeSpan's TotalMilliseconds cast to long. The read lambda already maps DBNull back to null, so the asymmetry is only on the write side: a missing value turns into a real zero and is lost. The fix is for the write lambda to return null in that branch. Because a conditional expression needs one type for both branches, the long branch has to be boxed to object. Whatever consumes the converter's output probably then turns null into DBNull when it sets the parameter, and that still needs a look. Any caller that relied on getting 0 back is probably relying on wrong data.

The test goes in the provider tests. It first inserts a role and a user, because the log record has a User reference. It then inserts an ActivityLog record with Duration set to null, reloads the record with GetByKey, and asserts that Duration is null. That checks the whole save-and-load path, not the lambda alone.